Several loader methods in the package XML processor use local variable and helper names copied from other loaders. As a result, the names don't say what the code actually handles. The URL description loader talks about "cmdlines". The CPU address-width loader collects CPU types into a list named for operating systems. The OS language reader keeps the string "Lang" in a variable called "osName". Anyone reading or debugging these paths gets misled. Please make the names match what each piece of code really processes, with no change in behaviour.

At present loadURLList walks the child nodes and, for every node named "Desc", calls a helper called loadURLs. It stores each result in an array named aux and returns the filled array as cmdlines. If fewer children matched than there are nodes, it copies the filled part into a smaller array with Misc.CopyArray. The helper builds one UrlTextElement. It parses the "id" attribute into a Language and falls back to Language.EN on ArgumentException, then takes the node's InnerText as Desc. Nothing here concerns command lines. The plural helper name loadURLs is also wrong, because the method returns a single element. These names look carried over from a command-line loader, and the mismatch is purely cosmetic but confusing.

The same thing happens in loadCPUAddressWidth. It filters cpu.CPUTypes into an ArrayList named osList, then rebuilds the string array from that list. In getOsLanguages, the literal "Lang" sits in a variable called osName and is compared against each node's Name. In every case the cause is a name that doesn't describe the data it holds.

My plan is to rename locals and the one private helper, and leave the logic alone. cmdlines and cmdline become urlTexts and urlText. loadURLs becomes loadURLText, singular, to match the single UrlTextElement it returns. osList becomes cpuTypeList. osName in getOsLanguages becomes elementName, since it holds the XML element name to match. One could argue for turning "Lang" into a class-level constant or restructuring the loaders to share code. That would widen a cleanup into a refactor, though, and this request is only about readable names. The existing comment in getOsLanguages already says only direct children named exactly "Lang" are read, and the new name fits that comment.

The only rename with reach beyond a single method is loadURLText. It is private static, so its callers should sit in this same class. I still need to search the file for any other call to loadURLs and update it, or the build breaks. Everything else is local. The control flow must stay exactly as it is: the `i == childs.Count` shortcut, the Enum.Parse with ignoreCase true, the EN fallback, and the CPUTypes rebuild loop. That way behaviour can't drift.

No behaviour changes, so tests only need to confirm that nothing regressed. A package with mixed "Desc" and other children should still yield a trimmed UrlTextElement array. An unknown id attribute should still resolve to Language.EN. CPU type filtering should produce the same array. Language parsing should still read only "Lang" children, including the "*" case. If the existing suite covers these loaders, a clean build plus the existing tests passing is sufficient.